In UITextAuto, the two text-setting paths, initialisation and OnSelected, build the localized string in a local variable called `tmp`. The name tells a reader nothing about what the value is. Other UI task classes are getting the same clean-up of vague local names. The aim is clearer code with no change in behaviour.

Both places in UITextAuto look up a key with Language.ValueForKey and replace "&" with a newline. The first uses `textL.Trim()`. OnSelected picks `selectedTextL.Trim()` or `textL.Trim()` based on `bSelected`. Each then passes the result to UIUtils.SetText, sending it to `label_text` when that is non-null and to `scrollText` otherwise. The value is the text the label ends up showing, so I'll call it `shownText`. I'll leave the redundant `string.Empty` initialisation alone so this stays a rename only.

The same kind of rename is happening in the task popups, for example `num` to `taskCount` and `width1` to `scrollRange`. This is the matching pass for this class. The name is local to each method, so nothing outside needs to change, and it doesn't clash with fields like `textL`, `label_text` or `scrollText`. Neither the null fallback to `scrollText` nor the selected/unselected choice changes. Any test should only confirm that the shown strings are the same as before for both states and both target components.